When the server tells the lobby that the player has passed a friend in the ranking, the "ranking changed" pop-up has no prefab registered in the scene builder. Its prefab, "prefabRankingChangePopup", never gets built, so the notice cannot appear, even though the other pop-ups (league change, VIP grade, reward notification) do. The wanted outcome is that this pop-up opens once no other pop-up is open. It should show the friend's card and the player's new rank and wins, animate the two cards swapping places, and close with its close button, "RankingChangeCloseBtn".

The scene builder registers every lobby pop-up by prefab path through Prefab(...), each with a builder method that creates the component via PrefabBuilder.New, fills its serialized fields with PrefabBuilder.Fill, and wires buttons with Button(...). LeagueChange, VIPGradeChangeNotice and RewardNotification all follow this pattern, but nothing registers "prefabRankingChangePopup". When the game asks for that prefab after a ranking-up message, there is nothing to instantiate, and ZpRanking_ChangeRankingNotice never shows. I'll add a RankingChange builder and register it under kPathPopPrefabs next to RewardNotification.

The component needs a few things Fill probably can't supply on its own. m_particle is an array, so I set it to an empty ParticleSystem array before filling rather than leave it null. The swap animation looks up iTween paths by name, "path_ranking_up" and "path_ranking_down". So I create those two children with iTweenPath components whose pathName matches, and give each two nodes. The up path runs from (0,-60,0) to (0,60,0), and the down path is the same two nodes reversed, so the cards trade positions symmetrically. Reusing one array keeps the two paths consistent. The close button targets the popup itself with "PressButton_Close", which probably destroys it. I still need to check that this handler name matches the one on ZpRanking_ChangeRankingNotice.

A test should queue RankingUp.json, where the player goes from 2nd to 1st past Ann. It drives the lobby until the pop-up is shown and m_spriteUpImg is enabled, which means the animation finished. It then asserts that the target nickname is "Ann", the player's rank label is "1" and the points label is "7 wins". Finally it clicks RankingChangeCloseBtn, expects the pop-up to go away, and checks that no exception was logged. The test data file is needed alongside.